The bootstrapper, along with several view models, is cluttered with fully qualified type names (System.ComponentModel.Composition.Hosting.AssemblyCatalog, System.Collections.Generic.IEnumerable, and a static AttributedModelServices call) and throwaway locals. That makes the startup code hard to read. I'd like it tidied to normal idiomatic C# so the catalog setup and container registration read plainly, with no change in behavior.

Right now ConfigureAggregateCatalog adds an AssemblyCatalog for the Bootstrapper's own assembly. It then builds a fully typed IEnumerable of plugin directories, filtered with Directory.Exists, and loops over it, putting each DirectoryCatalog into a named local before adding it. ConfigureContainer calls AttributedModelServices.ComposeExportedValue statically, passing Container as both the target and the value. A `using System.ComponentModel.Composition.Hosting` directive is already there, so the long names do nothing. If I add `using System.ComponentModel.Composition`, I can call ComposeExportedValue as the extension method it already is. That makes Container.ComposeExportedValue(Container) and the static form the same call.

I'm keeping the semantics exactly as they are. The Where(Directory.Exists) filter stays on the enumeration, because a DirectoryCatalog on a missing path throws. Catalogs get added in the same order, this assembly first and then existing plugin folders. I'm inlining the pluginDirectories local and the directoryCatalog local because neither is used again. One thing still needs a look: whether the new using adds an ambiguous name anywhere else in this file. The view-model files are getting the same shortening treatment, so this belongs with that cleanup. No new test is needed. The existing startup behavior, where the shell resolves and MainWindowView receives the container, should still pass as before.